When a short tip pops up while a confirmation popup is open, the tip closes the shared popup root once its delay ends. That hides the confirmation the player still has to answer. Once the tip expires, the root should stay open as long as another popup under it still shows.

Right now the timer coroutine in PopupBoxTipUI waits 2 seconds, closes PopupBoxTipUI, and then always closes PopupBoxRoot. The tip shares that root with the other popup boxes, so any confirmation box open at the same moment gets hidden along with it. The tip has no reason to own the root's lifetime. It only needs to avoid tearing the root down while a sibling is still active.

After the tip has closed itself, I'll walk the children of transform.parent and yield break if any child's gameObject is activeSelf. Otherwise I close the root as before. This runs after the tip's own close, so the tip should already be inactive and not count against itself, though I still need to confirm that Close deactivates the object. Checking siblings directly looks simpler than adding bookkeeping in UIManager. A test should check that the root survives a tip expiring under an open confirmation, and still closes when the tip was alone.